Far into a run the ocean floor stops lying under the submarine: the next floor section is laid at the wrong moment, so gaps open up. The floor should cover the sub the whole way, however far it travels.

PropManager decides when to lay the next floor by computing a percentage and acting once it reaches 0.7. Today that percentage is the player's z divided by the floor's z plus oceanFloorWidth. That only measures progress through the floor while the floor starts at zero. Once a floor sits further along z, the ratio is inflated, and the sub can be near 0.7 or beyond before it even reaches that floor. The swap probably fires far too early, and that likely leaves stretches with no active floor under the sub.

The fix is to measure distance into the current floor: the player's z minus the floor's z, divided by the width. It applies to both the main floor and the attachment branch.

The test starts a game, makes the sub invincible and stops EnemySpawnManager's coroutines. It then pushes the sub forward 10/60 per frame for 90·60 steps, about three times normal speed. After every step it asserts that some active HeightmapGenerator spans the sub's z, from its position to its position plus size.x. That covers many handovers, not just the first floor.